Yarn variables other than the five stats mirrored into GameManager read back as null, even right after a script sets them. Dialogue that uses its own flags or counters breaks because of this. Any variable a script sets should read back its stored value. The five mirrored stats should still read from GameManager.

Right now GetValue switches on the "$"-prefixed name. The five mirrored stats, such as $faith and $moralebar, return a new Value built from the live GameManager field. Every other name hits the default branch, breaks out, and the method then probably returns Value.NULL, as the existing comment says. SetValue appears to store values in the variables dictionary, so a story's own flags get written but never read back. Conditions on them then always see null.

The fix is small. In the default branch, if the variables dictionary contains the name, return that stored value; otherwise fall through to the existing null return. I keep the lookup inside default so the five stats still come only from GameManager, even if the dictionary also holds a stale copy. I use a ContainsKey check so an unknown name still yields null instead of throwing. I also update the class summary and the inline comment to match. A test should set an unrelated variable and read it back, check that an unset name still gives null, and check that a mirrored stat reflects a direct change to the GameManager field.